Resetting the plant screen is treated as if it were asynchronous, although it only reloads the current plant and its temperature. Callers therefore have to start it as a coroutine and cannot simply call it to get fresh plant data. Separately, a search loop in the plant screen keeps running after it has already found its entry and raised the message. Each lookup should finish once it is handled.

Right now `ResetPlantScreen` is an `IEnumerator`. It reads the plant from the current apartment, room and room space. When a plant is there, it sets `plantTemperature` from `requiredTemperatureButt`, among other branches. Then it does `yield return null`. Both callers start it with `StartCoroutine`: the one that then checks `plant.plantGrowth` and `plantStage`, and `ResetRoomScreen`. Unity runs a coroutine up to its first yield right away, so the assignments already happen at once. The trailing yield does nothing useful. It only adds a scheduled coroutine and forces every caller through `StartCoroutine`. I'll make it a plain `void` method and call it directly in both places. Nothing it does needs a frame boundary. `ResetTheRoom` on `GUI_RoomScreen` stays a coroutine because it really does yield. Other callers elsewhere in the project probably also use `StartCoroutine`, and they need a check, because that call will no longer compile against a void method.

In the nested loop around line 393, once the matching entry is handled and `GameData.current.isMessage` is set, iteration goes on. Later entries could be processed again or overwrite the message. Adding a `break` there ends that loop after the first handled match. It leaves only the innermost loop, so the enclosing loops need a look to confirm that is enough. A test should check two things. Plant and temperature must be current right after `ResetPlantScreen` returns. A matching entry must be handled only once.